The animation component keeps a private field named `deltaTime` that actually holds the total time accumulated since the current pass began. It sits right next to Unity's `Time.deltaTime`, which is the per-frame interval. Readers easily confuse the two and misread the lerp and the reset logic. The field should be renamed so it clearly means accumulated time. Behaviour must not change.

The class stores `start`, `end`, `totalTime`, and a non-serialized private float called `deltaTime`. Each frame it adds `Time.deltaTime` to that field. It divides the field by `totalTime` to get the lerp factor passed to `Vector3.Lerp`. Once the field reaches or passes `totalTime`, it resets the field to zero and clears `inPlaying`. The field is also zeroed at initialisation. So the field is the elapsed time of the current pass. The line `this.deltaTime += Time.deltaTime` reads as if the frame delta were being added to itself, and that is the confusion I want removed. I am choosing `elapsedTime` because it describes the value and does not collide with Unity's naming.

This is a pure rename. The field is private and `[NonSerialized]`, so no serialized scene or prefab data refers to its name. Outside code probably cannot touch it either, though a quick search for reflection or string use is cheap to do. Every use needs updating: the initialisation, the increment, the lerp division, and the comparison and reset in the finish check. The `>=` comparison and the clamping note stay exactly as they are. Existing playback behaviour is the thing to verify: the object lerps from start to end, stops at end, and resets for the next pass.